In the pieces Prelievo/Invio screen, the grid has no Ubicaz. or Mag.I columns, even when the configuration shows location and inbound warehouse for that movement. Scatole and Subbi have the same gap. As a result, rows for pieces may go out with no location or inbound warehouse in the record. Reading a disposition code through "Scelta Dispo" also depends on a barcode layout that is only set up for yarn today. The warehouse check against the outbound list should also use the warehouse resolved for the row, not only the piece's own field. Operators need every piece row, whether scanned one by one or loaded from a disposition, to carry the right location and inbound warehouse.

Today crea_table builds columns per operation. For pieces it adds the LabOper column, then Articolo, Colore, Metri and so on, with no Ubicaz. or Mag.I. The branch that lists Colore, Bagno, Partita, Mag.I, Mag.O and Ubicaz. adds Mag.I and Ubicaz. conditionally, and its comment warns that those flags must match what aggiungi_valori_riga and btnInvia_Click test. The Subbi branch adds its own LabOper column. So pieces get no location or inbound warehouse in the grid. Because rows are read back by column when sending, the record fields for location and MagIn probably stay empty or take wrong values. Also, the form load only calls tipo_barcode when idOperazSel = idFilato. The disposition code layout that "Scelta Dispo" relies on is therefore never set for pieces.

I would rather not copy the two conditional columns into each branch. I will hoist them: for every operation other than idFilato, add LabOper, then Ubicaz. if bUbic_visualizza, then Mag.I if bBoxMagazzino_in Or idMovSel = idInvio. After that the operation-specific columns follow. The Subbi branch then drops its own LabOper so it is not duplicated. The branch that keeps its own Mag.I/Ubicaz. is probably the yarn one, since hoisting would otherwise duplicate them. I still need to confirm that. The warning comment moves to the shared block, because that is where the coupling now lives. The column order changes for non-yarn operations, so I still need to check that aggiungi_valori_riga and btnInvia_Click index columns in this new order under exactly these conditions. That covers pieces, Scatole and Subbi.

In the warehouse check against boxMagOut, the comparison uses Pez.sMagazzino. When rows come from a disposition, the warehouse relevant to the row is the local sMag, so the check should compare against that. Pez may not hold the right value in that path. Tipo_barcode is now called for idPezze as well, with a comment that for pieces it defines the disposition code layout.

A test should scan a location and a nonexistent piece, expecting "La pezza non esiste". It should then scan a valid piece, enable chkDispo and read a disposition, expecting the button to show the total row count. After sending, it should check the pieces in each record plus Articolo, Quantita, Causale and MagIn, and check Ubicazione per record. Scanned or defaulted rows carry the typed location, while a disposition row can carry its own. The Scatole flow deserves the same checks on Ubicazione and MagIn, since its columns shift too.